Several test classes each carry their own copy of the same small helper, which gives a business object the test connection and selects the SQL Server I/O path. In some classes it is named differently. One shared helper would remove the duplication and keep every test wiring objects the same way the menu does.

In GiaoDichNhaHangTests there is a private SQL field holding ZENLETECDatabeseIOMethod.dbIOSQLServer and a private generic Obj that sets DBWork to the connection and DataIOMethod to that value, then returns the object. BHMFolioTests has an identical pair. BLFOPhong05Tests has the same body under the name Col and reads an SQL value that it gets from somewhere. Three copies will drift apart, and the Col/Obj naming split already shows that happening. The TestDb module is already the shared home for Hotel(), which opens the connection. The helper fits naturally there as a public module function named Obj, with the enum path fully qualified. Because VB module members are visible unqualified, call sites like Outlet's Obj(cn, New BFONhaHang ...) compile unchanged.

In this class I delete the SQL field and the private Obj, and leave User, Day and the rest as they are. A member named Obj left in any class would shadow the module function, so the other classes lose their private copies too, and Col calls get renamed to Obj. I should check whether any remaining use of SQL in these classes still needs a local definition. No new test is needed: the existing tests passing unchanged is the proof.